The close ("X") buttons on the post-new-case image pickers are still tinted with the old CaseColors palette, while the rest of the screens have moved to ColorGuide. They should take Silver from ColorGuide so the cancel icons match everywhere and the old palette can be retired.

In this Android extensions file, the helper that builds the hidden cancel ImageView tints it with CaseColors.Silver.AndroidColor(), then sets close_x_day as its image and pins it 32dp square to the top right of the parent. The observable picker control builds a nearly identical cancel button, and it is moving to ColorGuide.Silver, so this copy should move too. Otherwise the two pickers draw their X from different palettes, and this file keeps CaseColors alive.

The fix is a one-token swap to ColorGuide.Silver, keeping AndroidColor(). I also need a using for the PostNewCase.Utils namespace, where I expect ColorGuide lives. The drawable, scale type and layout stay as they are. I should grep for any other CaseColors.Silver users before dropping the old palette. Testing is visual: the cancel icon should look the same silver as on the other picker.